In CreateResource, the local `resource` is declared at the top of the method but is only used after the early return for assembly resources. This makes the method harder to read. It should be declared where it is first assigned, with no change in behaviour.

Right now CreateResource declares `IResource resource;` before the branch that checks `definition.Type` against `StringTable.AssemblyResourceType()`. That branch returns directly through `ActivatorUtils.CreateInstanceAsT<AssemblyResource>` and never touches the variable. The only real assignment is the later call to `commonResourceFactory.CreateResourceOrDefault(definition)`. So the early declaration just leaves an unassigned variable in scope across the assembly path, and a reader has to check that nothing reads it there.

I'll merge the declaration into that assignment. I'm keeping the explicit `IResource` type rather than switching to `var`, so the static type stays clear whatever `CreateResourceOrDefault` returns. This is purely local. The assembly branch, the unknown-type handling that follows, and the method's signature stay as they are. Callers and other files are unaffected. No new test is needed; the existing tests for the assembly and common-resource paths should keep passing unchanged.